The payables report has an option to show documents without a period restriction. Right now that option seems to return only recent documents, so an overdue document from last year can be left out. With the period turned off, the report should list every payable document, whatever its due date. That way users can see all outstanding amounts, including old ones.

The test seeds three documents. DZIS is due today, with 500 gross and 120 settled. ZALEGLY is overdue, and PRZYSZLY is due ten days out. With the period active, the report shows one row with 380 remaining. Once BezOkresu is set and PrzyciskOdswiez is clicked, the test expects 2 rows, and the test name says "any recent ones". That matches a report whose no-period mode still filters by some recency window. ZALEGLY at minus 40 days passes that window while PRZYSZLY does not. The wanted behaviour is that no-period really means all documents, so the count should be 3.

I am also moving ZALEGLY to 1 December of the previous year. With minus 40 days, the date could land in the current year or the previous one depending on when the test runs. A fixed date in last year makes sure the dated mode ("this year up to today") excludes it every time. It also proves that no-period mode picks up documents from before the current year. The report's query probably needs its recency bound removed when BezOkresu is on, and that still needs a look. The test then pins down three things: one row with 380 when the period is active, and all three documents, future ones included, when it is off.